The checks for issue 33, finds 11 and 25, are two near-identical tests. Each builds its own KurikosiDay table, differing only in what column 4 is called, and each runs a single reader: ClsKurikosiCData in one, ClsKurikosiData in the other. Keeping two tests for one behaviour is redundant and makes the suite longer to read and maintain. I want one test that covers both readers against a single table holding one row with a 職名コード and one row without. It should confirm that neither reader raises a message box and that both return both rows.

Today the test file has a private helper, KurikosiDay(col4), that creates the KurikosiDay table with column 4 named by the caller and inserts two rows. Row 101 has SyokuCD 3 and row 102 has SyokuCD NULL. A second helper, NoAndCD, joins element 1 and element 2 of each strDat. Two facts use the helpers. KurikosiCDataReadsRowWithoutSyokuCD passes "SaiyouWaYMD" and reads with ClsKurikosiCData. KurikosiDataReadsRowWithoutSyokuCD passes "SaiyouGengo" and reads with ClsKurikosiData. Both then assert that no box was seen and that the result is "101:3", "102:0".

The only reason the setup is split is that the two readers name column 4 differently. If the table carries both columns, SaiyouWaYMD and then SaiyouGengo, before SaiyouYMD, one table serves both readers. Then one fact can run both readers in turn and drop the parameterised helper and NoAndCD. Keeping the helper with a list of column names would also work, but nothing else uses it, so I inline the create statement. I write the projection directly in the two asserts rather than keep a one-line helper for two uses. The same consolidation is happening elsewhere: the find 24 year-change check is being folded into an existing test instead of standing alone.

The edge I need to think about is the extra column. The table now has one column more than either reader's own layout, and everything after column 4 shifts by one. The assertions only look at strDat[1] and strDat[2], which are SyokuinNo and SyokuCD and come before the shift. So the expected values are unaffected however the readers map columns. The readers probably select by name, but I still need to look at whether either one selects everything and reads by position or checks a column count. If one does, the extra column could raise an error box, and the test would catch that through seen. The inserted rows leave both date columns null, so whichever one a reader picks up, it gets the same empty value.

Both Ui.Answer calls feed the same seen list and close any box. A single Assert.Empty(seen) after both reads therefore covers both readers, and I keep it before the value asserts. That way an unexpected message shows up as the failure rather than as a confusing list mismatch. I keep " order by SyokuinNo" on both calls so the expected order is fixed.

What the test must pin down is this. Neither reader shows a box. Each reader returns exactly two rows in SyokuinNo order. The row with NULL SyokuCD comes back as "102:0", not dropped and not an error, next to "101:3". I assert the lists separately, listC for ClsKurikosiCData and list for ClsKurikosiData, so a failure names the reader at fault. The comment above the test records issue 33, finds 11 and 25, and explains why both column names are in the table.